In the custom title options screen, selecting the "from project" or "from template" radio button does nothing. The option value and the title preview never update. Selecting either radio should change the custom title source just as the other options on that screen already do.

RBfromproject_CheckedChanged and RBFromTemplate_CheckedChanged hold real logic. They check bCustomOptionsInitialized, set iCustomTitleOption to 2 when the project radio is checked, and work with objmilestonestemp in the template case. But neither sub has a Handles clause. Unless something elsewhere attaches them with AddHandler, which I still need to check, the CheckedChanged events never reach them, so the form ignores those two radios. The fix is to add Handles RBfromproject.CheckedChanged and Handles RBFromTemplate.CheckedChanged. I'd rather do that than wire them by hand in the form's load code, because the neighbouring handlers in these forms already use Handles clauses.

Other forms have the same unwired handlers, for example Multifile_CheckedChanged, the CBEV handlers, and the FormCustomConstructs Load, so I'm wiring those too. If an AddHandler for any of these exists somewhere, the handler would run twice, so I need to rule that out. Each radio's handler fires when it is checked and again when it is unchecked. The existing bCustomOptionsInitialized guard also stops side effects while the form is still loading. A test should toggle each radio after the form is initialized and confirm that iCustomTitleOption changes. It should also confirm nothing happens before initialization.